The register-screen tests repeat the same setup every time they need a scanned image ready to save: write a small PNG, open it in the form, pick the first transaction class and enter a price of 100. This setup is copied by hand and has already drifted. In the test that saves and then opens a second scan, the second scan is opened without those fields filled in. Every scan in these tests should be prepared the same way, in one place, so the tests stay consistent and easy to extend.

Right now `PngFile()` only writes `SmallPng()` into a new folder and returns the path. Each caller then calls `OpenFile`, and two of them get the panel with `Panel(frm)`, set `cmbTransactionClass` to index 0 and set `txtPrice` to "100". `BankCsvDatedToday_KeepsOpenTabsDocument` does all of that. The next test does it for the first scan. For the second scan it only calls `OpenFile(frm, PngFile())`, so that panel never gets a transaction class or a price.

I'll replace `PngFile()` with one helper that takes the `frmRegister`, writes the image, opens it and fills in the two fields 保存 needs. Both tests then call it. This also makes the second scan in the save-then-reopen test look like the first. I'm not keeping a path-returning helper next to it, because the only reason to have the path is to open the file, and no caller uses it any other way. The helper reads the panel with `Panel(frm)` after opening, so it always fills the panel for the file it just opened. After a save, that is the reused "New" tab.

What the tests check should stay the same. The first test still saves with `btnRegist` after opening a CSV dated today. The second still expects the tab to be titled "New" after saving. After the second scan it expects one tab page and a `RegistId` of today's date plus "-002". Filling the fields on the second scan happens after `OpenFile`, so it probably doesn't affect the tab count or the ID. That is still worth checking, because the assertions now run against a panel that has been filled in.